The main window loses state and misbehaves around drive connections. Saved settings such as port, baud, window position and tree width are not restored at start, and the drive tree starts empty. A second upload fails because its progress dialog has already been closed. The Quick or Full choice made in the Startup Wizard is ignored once a drive connects. Exit-time cleanup is not hooked up. Errors that reach the message loop are not reported. When the online drive is lost, its pages, commands and state stay behind. Each of these should work reliably.

Right now the program entry point builds and runs the main form in one step, and exit-time cleanup never gets attached. The form constructor is what fills applicationExitHandlers, so I have to build the form first, then add those handlers to Application.ApplicationExit, then call Application.Run on that instance. If I attach before the constructor runs, the delegate is still empty. Errors thrown on the UI thread currently have no handler of ours. I want a small handler class whose OnThreadException shows the message and stack trace with Abort, Retry and Ignore. Abort calls Application.Exit; the other two go back to the loop. Wiring it to Application.ThreadException still needs a look in the same entry code.

In the constructor, nothing reads back what MainForm_Closing and the startup form wrote to the registry, and the drive tree is never built. I am adding ReadRegistry and BuildDrvTree ahead of the blank UpdateScreens(" ", " "). ReadRegistry falls back to COM1 and 38400 and leaves the wizard active when the key is missing. It also sets the window bounds, so it has to run after InitializeComponent and before the form is shown.

The upload path reuses one frmvarloading. Because Close after ShowDialog disposes it, the second upload fails. I will create a new frmVarLoading just before each ShowDialog and keep reading all_data_uploaded from that instance. Right after logging data_uploaded_ok, I act on the wizard choice. If frmstartup.WhereToStart is 1, I set it back to 0 so it only fires once, restart tmStatus, and open mnuQuickSetupWizard_Click or mnuSetupWizard_Click depending on QuickStart. Then I return, because tmStatus was already started on that branch. I am keeping the choice until an upload happens rather than acting on it when the wizard closes, because the wizards need a connected drive. The branch sits after the upload attempt, so it runs even if data_uploaded_ok is false; I should decide whether that is acceptable.

For a lost online drive I am adding CleanHouse_OnlineCase. It hides CfgOnline, clears JOGSTATE and bStartVarPara so the next connection uploads again, re-arms check_coldstart and check_drive_fault_status, and stops tmColdstart. If CurrentObject is -1, it moves to screen 7 and blanks the screens. It assumes the tree node is already removed, so the caller in the status polling path has to do things in that order; that still needs checking. Tests should cover these points. A second connect and upload should succeed. The wizard should open exactly once after the first upload. A disconnect followed by a reconnect should upload again. Choosing Abort in the error dialog should exit, and Retry should keep running.